The snap-in's scope-node code still writes its diagnostic messages through the logging utility in SDManagedInterfaces. The shared logging now lives in GaldaLor.SnapManager, and the rest of the snap-in is moving its log calls there. Until this file follows, its messages about adding cluster nodes, building the failed-action and normal action items, and registry settings may not land where the other snap-in messages go, or the file may not build against the updated interfaces. The log output and message wording should stay as they are; only the logging home changes.

This scope node logs progress at several points through SDManagedInterfaces.LogUtility.WriteLog. These include the call into AddClusterNodes when bAddAllClusterNode is set, the start and end of AddFailedActionItems, the "after display name" point while building action items, and the "beore registry settings." message. The related controls in this change, such as the filer browser, the IP helpers and the disk actions pane, are switching their calls to GaldaLor.SnapManager.LogUtility.WriteLog. This file has to do the same so that all snap-in logging goes through one utility. I do not know for sure whether SDManagedInterfaces still exposes LogUtility. If it no longer does, this file stops compiling, so I am making the switch here and not adding an alias or wrapper.

I am writing the fully qualified name at each call site rather than adding a using directive for GaldaLor.SnapManager. The sibling files take that approach. It also keeps the name unambiguous, because the file already imports SDManagedInterfaces, and a short LogUtility name would be an ambiguous reference if both namespaces define it. The message strings stay as they are, typo included, so anyone searching existing logs for them still finds them. The call order, the AddClusterNodes guard and the splash-screen handling do not change.

In the reminder-time update, the return value of SetLicenseInformation is assigned to a local `ec` of type S_SDRETURN that is never read. I am removing the assignment and keeping the call. This drops an unused variable, which is probably a compiler warning today, and it removes a dependency on the declared return type while the interfaces are being reworked. The call, its arguments and the moduleStatus update before it stay the same. I still need to check whether anything else in the project catches or inspects that result, but this site ignores it.

Other call sites elsewhere in the snap-in still need a look. Any remaining reference to SDManagedInterfaces.LogUtility should move too, so the logging is consistent. A test for this change mostly has to confirm that the build succeeds and that the cluster-node and action-item messages still appear in the log when a scope node expands. It should also confirm that the license reminder path still runs without throwing.